Item bind states are compared as bare numbers such as 2 and 4 across the treasure hunt container and many other windows. That makes the checks hard to read and easy to get wrong. We want every check to use ToolUtil's named bind states, and behaviour must not change.

In this container, two places decide whether a cell gets masked and locked. The first masks a cell whenever its VO has bind == 2. The second is the consignment path, which masks when bind == 2 or when the ToolVO's auction flag is 0. Nothing at either site says what 2 means. The same literal is repeated in TreasureContainer, CompoundWindow, ToFineWindow, ToGoldWindow, UpgradeEquipWindow and the treasure preview windows. Some of those files also use 0 and 4. I'm replacing the comparisons in all of them with ToolUtil.BINDED, UN_BIND and BINDED_FOREVER, not defining a local constant per class, so the meaning of each value lives in one place.

For this to change nothing, ToolUtil.BINDED has to equal 2. I need to confirm its value before switching. The auction == 0 check is a different field, so I leave it as a literal. The resultBind assignments in other windows can also wait. A test should confirm that bound items and auction-0 items still get masked and locked, and that unbound items stay usable.